On Mono, the data grid mishandles values and rows that its table refuses. A value the cell can't take, such as letters in a number column, does not go to DataError with the cell kept in its edit, as it does on Windows. A new row that repeats an existing key throws when the cell moves off it instead of keeping the cell there. Escape outside an edit does not drop a new row. After Escape in an edit, or when the grid loses the focus during an edit, keys no longer arrive anywhere. Behaviour should match Windows so that users can correct their input or drop the row.

Today the override of SetCurrentCellAddressCore covers one case on Mono. When the cell moves to another row, OnvolledigeNieuweRij finds the current new row, calls EndEdit and checks each non-nullable column for DBNull. If a value is missing, a move down is refused and a move up cancels the row. OnLeave cancels such a row when the grid loses the focus. Everything else goes to the base class: a value the cell can't parse, and a row the table refuses for some other reason.

Both of those break on Mono. Mono's EndEdit does not stop at the cell. It also ends the edit of the whole row, and a new row that still misses a value throws from that. A bad cell value therefore never reaches DataError as a cell-level refusal. For a complete new row that repeats a key, the commit inside MyBase.SetCurrentCellAddressCore raises a DataException that nobody catches. So I need a check that runs before anything else moves the cell. On Mono, with the cell in edit mode, it calls CommitEdit with the Commit context. If that fails, the move is refused and the cell stays in its edit with the typed text intact, to be corrected or left with Escape. I call the check first in SetCurrentCellAddressCore and also in OnMouseDown, so a click does not get half-way into a move either. To get the key refusal, I wrap the base call in a Try. On a DataException I raise OnDataError with the Commit context at the previous address, put the cell back there without validation, and return False. Catching the exception seemed better than checking keys myself ahead of time. The table already knows every constraint, and DataError is where the form expects refusals to go.

Escape needs its own handling. On Windows, Escape outside an edit drops the new row. In ProcessDataGridViewKey I do the same when the current row is new: cancel it and move the cell to the row above, clamped at 0 via NewRowIndex - 1. For Escape in an edit I let the base handle it. On Mono the focus then stays with the hidden editor, where keys no longer reach the grid, so afterwards I call Focus on the grid.

OnLeave changes meaning. If the typed value is refused, the edit is cancelled first. A new row is then no longer dropped outright. If EndEdit with the LeaveControl context succeeds, I try to commit the row. Only on a DataException is it cancelled, and that covers both a missing value and a repeated key. A related focus problem appears here: on Mono, the control that gets the focus while the editor is being hidden ends up without it. So when leaving in edit mode, I post a BeginInvoke that refocuses the form's ActiveControl, but only if the form is the active form and that control does not already contain the focus.

To support all of this, I split the "is the current row a new DataRowView" part out of OnvolledigeNieuweRij into a helper. OnLeave and the Escape handling both need it without the EndEdit and the null check. Everything except the Try around the base call still depends on opMono, so Windows behaviour is otherwise unchanged.

The tests should cover two flows. First, typing "abc" in a number cell of a new row and moving down must leave the cell at the same address with "abc" still in the editor. Correcting it to 700, filling in a code and closing should then save 700. Second, typing a code that already exists in a new row and moving up must keep the cell in that row. Escape outside the edit must then drop the row, so the grid is back to the original rows plus the new-row line and nothing extra is saved.